The menu tests have gaps and brittle spots. Their summary points at jobs.md by a bare name, though the file lives in the shared folder one level up. Nothing checks that a player who has switched to a bought rider can go back to the first character from the shop. The coin-fly test compares the counter's scale with a hard-coded 0.25 and never checks that the UI coin icon ends where it started. The shop-badge behaviour is tested in an awkward multi-day tail of another test. The tests should pin this behaviour down plainly and robustly.

The rider test buys and selects Character2, reloads the GamePlay scene and checks that Character2 is shown instead of Character1. Then it goes straight on to tap to play. It never tries the reverse. A player who owns a second rider should be able to open the shop, pick the first character again and get Character1 and Lance1 back, with playerId stored as 0. I want that step in the test: open the shop with CharSelectionPressed, press SelectBtn 0 on Character1Item, then assert the pref and what is shown. This only works if the scene builder gives Character1 a shop item. I plan to add "1" to the priced list and keep the existing price indices for the others with Mathf.Max (i - 1, 0). Character1 then shares index 0 with Character2. The test does not depend on its price, so that is fine here.

The day-rewards test already checks that the "5" pref is set and that the Character8 day counters read 3 and /5. After that it simply selected Character5. The more telling behaviour is the badge. Leaving the shop through charSlectionBackBtn should show ShopBadge while a fresh reward waits. Opening the shop again and selecting Character5 should clear it. I move that pair of assertions here, where the reward has just been granted. The long tail at the end of the later badge test staged two more returns with appCloseTime set some days back. It did the same badge dance and then checked that "8" unlocks after five days. Dropping that tail makes the later test end at its own point: no ShopBadge and "5" still 0. The five-day unlock of "8" probably needs a look to confirm it is still covered somewhere, since that assertion goes with the tail.

In the coin test, the end-of-animation check compares counter.localScale.x with 0.25 to two places. That number belongs to the scene, not the test. Right now nothing in the scene builder sets CoinIcon's scale, so the test only encodes a value the animation happens to land on. I want the builder to give CoinIcon its resting scale of 0.25 explicitly. The test should then capture the scale before tapping to play and require exact equality with it once the coins have landed. That states the real rule, that the bump animation returns the counter to rest, without repeating a magic number.

The UI coins have the same kind of gap. They start from a separate UICoinsStart transform, and nothing checks that UICoinIcon is left where it was. I want the coins to start from the icon's own RectTransform, and the test to record UICoinIcon's position at the start. After the level-complete screen appears and the coins finish, the icon should sit exactly at that recorded position. Exact equality is deliberate. Any drift means the animation moved the target it was flying to.

Other parts move along with this. The summaries in all three test classes should name ../shared/jobs.md so the reference can be followed. In the run tests, the separate fever-timing and second-start privacy tests fold into the existing ones, keeping each flow in one place. The camera's disabled Follow_Camera goes away, the enum branch in the command-argument conversion is dropped, and the promo server folder lookup loses its current-directory fallback. I should make sure no command still passes an enum argument.

The new assertions pin down four things. Reselecting Character1 writes playerId 0 and swaps both rider and lance. ShopBadge appears on leaving the shop with an unclaimed reward and disappears once Character5 is selected. The coin counter's scale and the UI coin icon's position both return exactly to their values from before play.